In the gacha pawn results window, a pawn flagged as a super explosion should play the GachaExplosion2 effect instead of the effect it shows today. Ordinary pawns should keep the regular explosion, so super pulls stand out with the intended variant.

PlayExplosionEffect waits for delayTime, then asks MenuFactory.Instance.CreateEffect for an effect. It picks MenuEffect.GachaExplosionSuper when pawn.IsSuperExplosion is true and MenuEffect.GachaExplosion otherwise. It then parents the object under getUnitEffectAnchor and moves it to the "Overlay" layer. The MenuEffect enum already has a GachaExplosion2 member, and that is the variant super pulls should use. The simplest fix is to change only the super branch of the ternary to GachaExplosion2. I could instead remap GachaExplosionSuper inside MenuFactory, but that hides the real choice and would touch every other place that uses that value.

The normal branch, the parenting and the layer change all stay as they are. I still need to check that MenuFactory resolves GachaExplosion2 to a real prefab. Otherwise CreateEffect could return null and the transform access would fail. I also need to check whether GachaExplosionSuper is still used anywhere else. The enum is also gaining GachaCircle2, probably for a related effect elsewhere. A test should pin down that a super pawn spawns GachaExplosion2 under the anchor on the Overlay layer, and that a normal pawn still gets GachaExplosion.